The sound settings test turns all three switches off and checks that nothing goes to the server. It never checks that those choices last once the game closes. A player's muted music and sounds should still be muted after a restart. The test should prove this before it goes on to toggle the effect sound.

Right now the profile test opens the setup panel and switches off background music, sound and hero speech. It asserts that BackGroudMusicSwitch, SoundSwitch and HeroSpeakSwitch on AudioManager.Instance are all false and that no 3008 request went out. Then it goes straight to clicking effectBtn with the same panel and SoundScript still alive. Nothing checks persistence, and persistence is the part a player notices. I want to call Engine.Reset() to close the game while keeping PlayerPrefs on the device, and assert all three switches are still off after that. I check them together with one disjunction, since any one coming back on is a failure.

After the reset, the old setup and sound references point at objects that are gone. So I re-enter the lobby, reopen setup, click systemBtn, run a frame and fetch SoundScript again. Only then does the existing effectBtn step run against live objects, and its 3008 request assertion stays as it is.